The test harness's UI driver can't get through the backup-day flows. When the program shows a file save/open dialog, nothing answers it, so the test hangs or fails. Input boxes are always overwritten with the queued text, even when the test wants the value the program proposes, such as a prefilled password. Tests need to accept proposed file names and proposed input values.

Today the Ui module's handler for open forms answers message boxes from Answers and fills Visual Basic's InputBox (a plain modal Form with one TextBox) by always writing InputText, which defaults to String.Empty, then setting DialogResult OK. Any other form is left alone. The new backup tests click through screens that open a file dialog. Under Mono that appears as a form whose type name is "DialogForm", and nothing presses its button. The backups-screen test also sets InputText to Nothing after a label double-click gesture. That gesture probably fills in the password the input box proposes, and clearing the box would lose it.

So I make InputText default to Nothing and write it into the TextBox only when it is set. I match a visible form by type name "DialogForm" and click its Save or Open button, comparing text with "&" stripped. The button sits inside nested panels, so I add a recursive Descendants helper instead of scanning f.Controls directly. Tests that relied on the empty default need a look, since an input box left untouched now keeps its proposal. The tests should pin down that the save dialog accepts the proposed name and raises no Messages, and that a Nothing InputText keeps the proposed password.